The event handler names in the motion control form do not match the controls they handle. The gate-on and gate-off amplitude controls are wired to handlers whose names put the words in a different order than the control names. The invert-gating checkbox is wired to a handler still carrying the designer default name "checkBox1_CheckedChanged". This makes the code harder to read and search, and invites wiring mistakes. Every handler should follow the control-name-plus-event convention used elsewhere in the form. Behaviour must not change: each control still updates the same MainForm property.

Today, gateOnAmplitudeControl and gateOffAmplitudeControl subscribe their ValueChanged events to amplitudeGateOnControl_ValueChanged and amplitudeGateOffControl_ValueChanged. Those handlers push the control values into MainForm.GateOnAmplitude and MainForm.GateOffAmplitude. Neighbouring handlers such as isStartPositionControl_ValueChanged and apWaveformControl_SelectedValueChanged use the exact control name as the prefix, so these two stand out. Worse, cbInvertGating's CheckedChanged is hooked, inside the designer-generated initialization, to checkBox1_CheckedChanged, which sets MainForm.InvertGating. Someone looking for the handler of cbInvertGating won't find it by name, and checkBox1 suggests a control that no longer exists under that name.

I'll rename the handlers to gateOnAmplitudeControl_ValueChanged, gateOffAmplitudeControl_ValueChanged and cbInvertGating_CheckedChanged. Each subscription must be updated in the same step, or the build breaks. That means the two manual subscriptions in the setup code near the isStartPositionControl wiring, and the designer line that hooks cbInvertGating.CheckedChanged. Renaming the controls to fit the handlers is the other option, but that is worse. The control names are what the designer and other code key on, so the handlers should follow the controls. Editing the designer section by hand is fine here because it is a one-identifier change in a line the designer itself would write. Reopening the form in the designer should keep it.

Nothing else should reference these private handlers. Still, I should search the project for the old names, including any other designer partial, to be sure no stale reference remains. There is no behavioural edge case: the handler bodies stay the same. A quick check that changing each amplitude control and toggling the Invert checkbox still updates the matching MainForm property is enough to confirm the wiring survived.